Interface IDs in the gemini_uwp_bridge projection are looked up in several different ways today. TeamListBridge uses per-class Guid members such as ITeamListBridgeGuid. Other wrappers parse strings from InterfaceIdStrings or InteropServiceHelper at call time, or build Guids from constants in ABI.Impl.Constants. This makes it hard to check that a wrapper asks for the right interface, and some paths parse a string on every call. I want every wrapper and delegate marshaler to take its IIDs from one shared, consistently named source. Activation, casting and marshaling should behave exactly as they do now.

TeamListBridge already caches its interface references. It uses Interlocked.CompareExchange against a null comparand, so the first reference stored wins. Three places pick IIDs from members on the class itself. The protected-virtuals query on NativeObject uses ITeamListBridgeProtectedVirtualsGuid. The statics reference from ActivationFactory<TeamListBridge> uses ITeamListBridgeStaticsGuid. The internal constructor uses ITeamListBridgeGuid when it assigns _inner. That last name is a little misleading, because the interface it stands for is the public non-virtuals one.

The other wrappers each do this their own way. StencilBoundingBoxOverlayBridge and DevSettingsBridge build a new Guid from InterfaceIdStrings methods. SymmetryCommandsBridge builds one from ABI.Impl.Constants strings. The ChangedRecentFontCollection marshaler calls Guid.Parse on a helper string inside CreateMarshaler, CreateMarshaler2 and CreateRcw, so every marshal parses text again.

My plan is to use the static class ABI.gemini_uwp_bridge.InterfaceIIDs as the only source. Its members are named after the ABI interfaces: __ITeamListBridgeProtectedVirtuals, __ITeamListBridgeStatics, __ITeamListBridgePublicNonVirtuals, and ChangedRecentFontCollection for the delegate. I will point each call site at the matching member. I prefer this to keeping per-class Guid fields or string helpers. One table is easier to check against the metadata, and the names say exactly which interface each call asks for. The constructor's As now names __ITeamListBridgePublicNonVirtuals, which is what ITeamListBridgeGuid was probably meant to be. I still need to confirm that the old Guid had that value.

The caching and the null-comparand race behaviour stay as they are; only the Guid argument changes. I also need to check where ITeamListBridgeGuid and the other old members are defined and whether anything else uses them. If nothing does, they can go, along with the InterfaceIdStrings and InteropServiceHelper string helpers and the ABI.Impl.Constants Guid strings. InterfaceIIDs must contain every name that the call sites reference.

A test should check each InterfaceIIDs entry against the GUID the interface had before. It should also check that creating a TeamListBridge, calling a static member and round-tripping a ChangedRecentFontCollection delegate all still succeed. An IID mismatch would make As throw at construction or on first use.